The instrument form's private names are unclear and misleading. The zoom field, the stored frequency/position fields, the simulator-name field, some menu items and the transfer-button click handler are examples. They make the code hard to follow and maintain. I want these members renamed to say what they hold or do, with no change in behaviour, and I want the tests to keep exercising the renamed handler.

InstrumentForm carries several names that no longer describe what the members do. zoomIncrement actually holds the whole current scale: it is added to, passed to SetScale, and saved under the ini key "zoomScale". sm_isWPS holds the simulator name. The menu items setGaugeOption and zoomLabelMenu, and the lastADFFrequencyValue/lastSTBYFrequencyValue fields, have names that don't match their roles. The button click handler switchButton_Click is also being renamed, to buttonHandler. I rename these in place and keep all logic the same, including the ini section and key, so saved settings still load.

The tests reach private handlers through reflection. They call Call(form, "switchButton_Click", "ADF_XFER"). A rename is not caught by the compiler there, so both test calls must switch to "buttonHandler". The designer event wiring and any other string-based references probably need the same check. The tests should keep pinning the same behaviour. Unpowered, the transfer sends nothing and the display stays 350/400. Powered, after a tick, the values swap to 400/350 and the expected three messages go out.